Two local variable names in the repository code are misleading or break convention. The command that creates the tables is named as if it only checks something, and a history entry local starts with a capital letter. Both should have clear, conventional names so the code is easier to read and maintain.

Inside the transaction that runs API_DB_CREATION_SQL, the SqliteCommand is held in check_command. That command executes the CREATE TABLE statements, so "check" misdescribes it, and the snake_case form doesn't fit the usual C# local style. In the history-reading loop, each HistoryEntry built from the reader is stored in Thistory. It is PascalCase with an odd prefix, looks like a type name, and its meaning is unclear. I'll rename them to command and entry. Both are scoped to their blocks, so the rename only touches the declaration and the one use of each: ExecuteNonQueryAsync and list.Add.

Behaviour doesn't change. The same SQL runs under the same transaction, and commit and catch handling stay as they are. The same fields are read at indices 0–2. I'll confirm that no other local named command or entry is already in scope in those blocks, to avoid shadowing or a compile error. No new test is needed. Existing tests for table creation and history listing should pass unchanged.